The UI scripts describe their classes and members with plain `//` comments, written in Chinese. Examples are the image list viewer, the single-image viewer, the tile calculator, the help panel, print list, order, main menu and the free-user product editor. Because these are ordinary comments, the IDE shows nothing on hover and completion for types such as `uguiShowImageList`, `JSQView`, `MenuController.SelectPeiZhuan` or `EditProduct.IsAllDefault`, and no documentation can be generated from them. These descriptions should become proper XML documentation, matching how neighbouring UI files are being documented. The wording and the runtime behaviour should stay exactly as they are.

This file holds several small MonoBehaviour classes: `uguiShowImageList`, `uguiShowProduct`, `JSQView`, `HelpController`, `PrintListController`, `ItemOrderController`, `MenuController` and `EditProduct`. Each class, and a few members such as `MenuController.SelectPeiZhuan` and the static `EditProduct.IsAllDefault` property, already has a one-line Chinese `//` comment above it saying what it is for. The compiler and IDE treat these as plain comments. They do not attach to the symbol, so anyone using `JSQView` or `IsAllDefault` from another script sees nothing on hover. Related files (product list, QR tool, DIY process, LoadProduct) are being moved to `/// <summary>` blocks at the same time, and this file should match them.

The fix is to wrap each existing comment text in a `/// <summary>` block on the same declaration and keep the text word for word. That includes the long `EditProduct` note about saving to "我的产品" under ProductData.xml, and the `SelectPeiZhuan` note about LoadProduct.ProductId. I'm not rewording or translating. The text is the existing domain description, and changing it risks losing meaning. I'm also not adding `<param>` or `<returns>` tags, because the other files in this pass use only `<summary>`, and adding more here would make this file inconsistent with them. Members that have no comment today stay undocumented. Inventing descriptions isn't the point of this pass.

Edge cases are mostly about placement. Each summary must sit directly above its class or member declaration, with no attribute or blank-line issue that would detach it, and indentation must match for the nested members. The nested `uguiShowImageList.ImageItem` has no comment and stays as it is. If XML doc generation is on with warnings as errors, the Chinese text has no `<`, `>` or `&` characters, so it should parse cleanly. Quoted words such as "我的产品" are fine in XML text.

Nothing else has to change for this file. The behaviour is untouched, and existing tests such as the order-panel tests should keep passing. One of those tests gains a check that clicking OrderPanel/Close hides OrderPanel, which is unrelated to the comment format. The useful check here is that the project still compiles with no new XML-comment warnings, and that a test still confirms behaviour through `ItemOrderController` and `MenuController`, for example that the order panel opens and closes as before.